The tests do not check two behaviours we rely on. First, when a connect through the SocketAddress overload of Win32Socket.Connect fails, the caller should get a SocketException that carries the Winsock error code. Second, option names that share a numeric value with other names should still resolve to the Socket-level option. Both should be covered by tests so a regression shows up.

The existing Connect test opens a listener, connects, closes the handle and then stops the listener. Nothing exercises the failure path of the SocketAddress overload. I can reuse the listener. I create a fresh socket with InitSocket and take the address with listener.LocalEndpoint.Serialize() while the listener is still running, because after Stop LocalEndpoint no longer reports the address the listening socket is bound to. Then I stop it and connect. The refusal should come back as a SocketException with ErrorCode 10061, connection refused. Checking the exact code pins down that the real Winsock error passes through and is not replaced by a generic one. Afterwards I close the refused socket so the test does not leak a handle.

For the factory, the test today checks only that ReuseAddress yields a BooleanSocketOption at SocketOptionLevel.Socket. ReuseAddress is not the only Socket-level name whose numeric value also belongs to another SocketOptionName. AcceptConnection and Debug probably collide with IP-level names, and a lookup keyed on the raw value could pick the wrong level for them. I turn the single assertion into a loop over ReuseAddress, AcceptConnection and Debug, each of which must give a Socket-level BooleanSocketOption. Only test code changes here.